The attached-behavior code in the TransManager view layer has small cleanliness issues. There is an unused local in the IsEnabled change handler, redundant null casts, and a cryptic loop-count name in the generic child finder. These cause compiler warnings and hurt readability. Tidy them up without changing behavior.

In OnIsEnabledChanged I read e.OldValue into oldvalue, but nothing in the handler uses it. The handler only needs the new value it reads from IsEnabledProperty, plus the ItemsControl cast. The dead local probably triggers an unused-variable warning, and it also implies the old state matters when it doesn't. I'll drop it. The unboxing of OldValue goes away with it, but that cast could not throw anyway, since this bool property's old value is always a bool.

In FindChild<T>, the where T : DependencyObject constraint makes T a reference type. So the (T)null casts are redundant and a plain null works. I'll also rename icou to childCount so the loop bound says what it is. None of this changes behavior. The traversal, the is T check and the return paths stay identical, so existing callers need no edits. A test only needs to confirm FindChild still returns null for a null node and still finds a matching visual child.